In the item list, Remove only deletes items whose row checkbox is ticked. If a user selects rows instead, whether one or several with Ctrl+click, Remove reports that no item is selected. Selecting several rows and removing them together should work, with one confirmation naming the count. Ticked items should keep taking priority.

Remove() builds its ID list from UI.GetListOfSelectedGridRowsIDs(grid). Going by the test helper named Tick, that list is probably the ticked rows. When it is empty, Remove shows ERROR_NOITEMSELECTED, so highlighted rows are ignored. The grid probably allows only a single selected row today, since its SelectionMode is never set. I am setting it to MultipleSelection so Ctrl+click can pick several rows. When the ticked list is empty, I fall back to grid.SelectedItems and read each row's "ID" cell through GetRow(selected.Position). I prefer a fallback over merging the two sets, because ticks are an explicit choice and should stay authoritative. If both are empty, the existing error still fires. The doc comment needs updating to say "ticked, else selected".

The B7 test needs to pin this down. It creates three items and selects two rows the way Ctrl+click would, one through ItemTests.Select and one by setting a second grid row's Selected, with nothing ticked. It then expects the prompt to contain "remove the 2 selected item". Both selected items should be gone afterwards, their media cleared, and only the kept item left in the list.